Renaming a holiday time zone, or changing its remarks, on this access screen does not take effect: the new name and description are probably never stored in the time zone row, and the tree node keeps its old caption. Both edits should be saved and the node refreshed.

The save path calls AppLib.lib.clsFuncs.Update_AccessInformation, whose parameters run new value, old value, table, key column, value column, id, log title, action, log category. Here the arguments are shuffled. "Description" or "Remarks" lands in the table slot, an empty string in the key column slot, "TimeZoneAccessInformation" in the value column, and "TimeZoneID" in the log title. With an empty key column the IsPlainColumnName guard probably rejects the call. Then isChangeName stays false, nothing is written, and the header and Tag refresh never run. The verify-type screen swaps its key column and value column arguments and needs a similar fix.

I want to fix the call order rather than make the function guess what the caller meant. So I pass "TimeZoneAccessInformation", "TimeZoneID", then "Description" for the name or "Remarks" for the description. The function maps those screen-level names onto the schema's timezone table: TimeZoneID, with Name and Description as the value columns. The log title becomes empty. A test against the database should rename a time zone and change its description through these exact arguments. It should then read back the Name and Description columns and check that the call returns true.